When an item is bought while it has no wearer, the player's orbs are still taken and the orb counter drops, even though no hero absorbs the item. Orbs should be charged only when a hero actually receives the item, so players don't lose currency for nothing.

Right now, once the affordability check passes (`_playerTotalOrb >= _tmpCost`, where `_tmpCost` is `(int)(_itemMN._cost * 1.2f)`), the code subtracts the cost and refreshes `_UILabelList[6]` unconditionally. Only after that does it check `_itemMN._myOwer != null` before the absorb logic runs. So a purchase with a null owner takes `_tmpCost` orbs and grants nothing. The fix is to move the deduction and the label refresh inside the owner check, so the charge happens together with the absorption. I'm keeping the affordability check where it is. Adding a separate early return for a null owner would also work, but it would split the purchase path further.

When `_myOwer` is null, the orb total and the label should now stay as they are. The rest of the branch after the owner check probably still needs a look to confirm that nothing else assumes payment already happened. A test should cover both cases. With no owner and enough orbs, the total stays unchanged. With an owner, the total drops by exactly `_tmpCost` and label 6 shows the new value.